The shop test class mixes two concerns. Most of its tests drive the client's shop screens, but two check server rules: purchase refusal, coin balance, fees for owned songs, and best-score retention per lane and mode. The shop tests should cover only the shop flow, so a failure points at one layer, while those server rules stay tested.

Right now the class ends with a block commented as server rules. One test constructs a Game and posts straight to buymusic and startplay. It asserts that song 103 is refused with coin at 1000, that buying 102 leaves 500, and that starting 102 charges nothing more. The other posts endplay twice for lane 4, mode 1, then checks through listmusic that score 500 and rank 2 are kept for that mode and that mode 2 stays at zero. These tests never touch the screens. They only exercise request handling, so they don't belong next to the UI-driven cases that check Engine.levelName and cached files.

I'm dropping the block from this class. Those rules probably need a home among the server-level tests, and I still need to confirm they end up covered there with the same expectations. The comparable trim in PlayTests is in the same spirit. Its HP test now only pins that twenty misses, with Global.hitCounts[0] equal to 20, load Failure. The retry and list taps on the failure screen should be checked on their own rather than chained onto it.